The category management form's main combo box, which lists the major categories (大分類) for adding, renaming and deleting, is named as if it held accounts ("ACC"). The list that feeds it comes from a control named for type 1 on the caller's side, so the two names disagree. Anyone reading the form, the caller that fills it, or the UI tests that look the control up by name is misled about what it holds. The control and its text-changed handler should carry a name that says it holds the type-1 categories. Behaviour must not change.

The form keeps the major category names in a ComboBox called pmCoboxACC. The add handler appends the new name to its Items after ToDataBase succeeds with mode 1. pmCoboxACC_TextChanged turns pmBtnEDIT1 and pmBtnDEL on when the text is non-empty and copies the text into pmTxboxDEITold as the rename source. The rename path removes the old name from Items and adds the new one, but only after the database reports success. The delete path puts up a Yes/No prompt, passes the combo text to ToDataBase with mode 3, and removes the entry on success. Nothing here deals with accounts. The caller fills the control from pCBOX_TYPE1, skipping "全部". The name "ACC" is simply wrong, and I want the control to be pmCoboxTYPE1 so it matches where its contents come from.

The control is declared internal in the designer file because the caller reaches into NFO.pmCoboxTYPE1.Items directly. The rename therefore has to cover the designer field, its construction, its Name property, the TextChanged wiring, the Controls.Add call, the one caller line, and every use in this file. The handler becomes pmCoboxTYPE1_TextChanged so it follows the usual control_event pattern. I could keep the old name and add a comment explaining it, but the tests and the caller already depend on the identifier, so leaving a misleading name in place costs more over time than changing it now.

While I am in these handlers I also want to fix some local names. The two confirmation dialogs use call2tx, call2t and Btn2t, which say nothing about what they hold. I'll rename them to Msg, strTitle and Btn. The delete handler has a local called pmTXBOXADD, the same name the add handler uses for the text being added. That reads as if delete were touching the add textbox, so I'll call it strName. These are local renames only. The strings, the icons, the default buttons and the ToDataBase mode numbers all stay the same.

One edge case needs care: the Name property. The tests find the combo by its string name, and if the designer's Name assignment kept "pmCoboxACC" they would fail to find it. So the string has to change together with the field. The existing behaviour stays as it is. Hand-typed text still becomes the rename source and the delete key, and a name that matches no row still deletes nothing, with ToDataBase reporting that.

The ManageTests cases that set the combo text before pressing pmBtnDEL and pmBtnEDIT1 must look up "pmCoboxTYPE1". With that change they should pass unmodified otherwise, which confirms the rename is purely cosmetic. What the tests should keep pinning down is that delete and rename act on the typed combo text, and that Items changes only after ToDataBase succeeds. Before finishing I should probably also search the rest of the project for any remaining string or reflection references to the old name.